Two small reliability problems in the launcher window. Progress and state events from worker threads sometimes queue more than one refresh, or leave the queued flag in a state the dispatcher callback and workers disagree on. Separately, once an update has failed, the window keeps remembering it, so a later Retry after a plain refresh failure can wrongly go on to update. Retry should only continue an update when the most recent operation was an update.

Post() is called from worker threads, but it coalesces with a plain bool: it reads _refreshQueued, returns if it is set, and otherwise sets it and calls BeginInvoke, while the dispatcher callback clears it. Between the read and the write, two threads can both see false and both queue a pass, and nothing guarantees that workers see the clear made on the dispatcher. I am making the flag an int and using Interlocked.Exchange as an atomic test-and-set. Only the caller that swaps 0 to 1 queues a pass. The callback swaps it back to 0 before Refresh, so an event that arrives during Refresh still queues a new pass. A lock would also work, but it is heavier than this hot path needs. Refresh and Render stay dispatcher-only.

The retry handler captures _lastOpWasUpdate before it calls RefreshAndContinueAsync, but nothing on the refresh path clears that flag. A stale true left by an earlier failed update therefore turns a retry after a failed refresh into an update. Clearing it at the start of RefreshAndContinueAsync means the flag only reflects an update started after the latest refresh. Whatever sets it true still needs a look, to confirm it runs after this point when a refresh flows on into an update. I am updating the retry comment to say the refresh clears the flag. A test should show that update-fail, then refresh-fail, then Retry does not update. It should also show that update-fail, then Retry does update.